Several test classes each carry their own copy of the loop that drives a solo game session: update the session, let the client step, stop after a tick budget or once a condition holds. The copies differ slightly and must be maintained separately. Tests should share one helper for pumping a session, and one for building placement commands.

ProgressionJobTests has a private PumpUntil. It reads Server.Tick and Replica.Tick through properties on the test class and loops up to ticks * 4 + 100 frames, calling _session.Update(1 / 60.0) and draining Client.TryStep each frame. LogisticsTests.Pump has the same loop without the done predicate, and ProductionJobTests reaches across into LogisticsTests to call it. That is awkward coupling. LogisticsTests also keeps a private Place helper that other tests probably want too. I am moving both into the shared Worlds static class. Pump takes the GameSession, a tick count and an optional done predicate that defaults to always false, and returns done(). I am not keeping two helpers with and without a predicate.

In ProgressionJobTests, PumpUntil and Pump become one-line forwards. The shared version reads session.Server.World.Tick and session.Client.World.Tick directly. The Server and Replica properties probably resolve to those same worlds, which I want to confirm. Callers of LogisticsTests.Pump switch to a static import of Worlds, and so do uses of Place. Existing tests should pass unchanged and pin down both the early-stop behavior and the tick budget.